The PULS calculations plugin's workspace part no longer builds against the current plugin framework. The workspace item interface now expects a readable scriptable name and an initialization step. The workspace accessor and the change-event constructor also differ from what this code uses. The part needs to compile and keep behaving as before: detaching, group deletion notifications and naming.

Right now the part only implements a setter for IWorkspaceItem.ScriptableName, and it has no Initialize implementation. It holds the result of GetWorkspace in an IPluginWorkspace variable. It publishes the group-deleted WorkspaceChanged event with a named deletedObjects argument. These no longer match the framework the sibling plugins are being moved to. The window, C-type tank and longitudinal plugins are getting a getter returning ScriptableName and an empty explicit Initialize, and the window and C-type tank plugins pass positional constructor arguments with null for the third slot.

I'll type the detaching variable as PluginWorkspace and pass null followed by deletedObjects positionally. I keep GroupDeleted as the action, because it still describes what happens here, and the other plugins' action renames don't apply. Initialize stays empty with a comment, because the constructor and Open already set the part up. I also keep the existing branching: the list is sent only when it is non-null and non-empty. A test should check that a group deletion carries the deleted objects, and that reading the scriptable name through the interface returns what was set.